In the truncate-table command, the local that holds `Context` is named `instance`. That name says nothing about what it is, and the sibling code-generation command uses the same name. The local should be named for what it is, the command's context, so both commands read consistently and clearly.

Today `Execute` copies `Context` into a local called `instance`. It then reads `Name`, `ConnectionString` and `Schema` from it to show the confirmation prompt and build the `TRUNCATE TABLE` statement. `instance` suggests some generic object rather than the command's context, so readers have to look back to see where it came from. The other command that generates stored-procedure code has the same habit. I'll rename the local to `context` in both places so they match. I'm keeping the local copy rather than reading `Context` directly each time, so the value is fetched once and the behaviour stays the same.

This is a pure rename. The prompt text and the Cancel default button stay as they are. The bracket-doubling of `]` and the `?? string.Empty` fallback for a null schema or name also stay. I need to catch every use of the old name in each method so nothing still refers to `instance`. A test only needs to confirm the truncate statement text is unchanged for a schema or name containing `]`, including a null one.